When the flow calibration settings are saved after any edit, each units-per-pulse value is re-read from what the box shows. The box rounds to two decimals, so a stored 0.125 litres comes back as 130 thousandths and silently changes the logger's setting. A value that rounds to zero thousandths is also accepted. Untouched values should survive a save unchanged, and a zero units-per-pulse should be refused with the usual invalid-input message.

Today the litres-per-pulse text box is filled with Math.Round(valueUnitsPulse, 2) formatted as "0.00". Once the control counts as changed, every visible row is parsed back from its text. That parsed value is converted to litres, multiplied by 1000 and rounded to a uint. So whatever precision the display drops is written back. Rounding the stored value more coarsely is the cause. I will show at least two decimals and as many more as needed with the format "0.00##########", so 0.125 shows as "0.125" and round-trips to 125. Widening to a fixed three decimals would not help once a volume unit is converted to something other than litres, where the value has a longer fraction. An open-ended format avoids that.

The same parse path can also yield units of 0, for example from "0" or a tiny value. The register computation divides by this value, so zero leaves no pulse count. I will throw a FormatException when units is zero. The existing catch then shows the message and sets the error flag. A test should check that an untouched value such as 2125 is sent unchanged with the register computed from it, and that "0" is refused without adding any MeterReadPulses message.